When a download is paused while its size is still being looked up, and it turns out not to support resuming, its progress is wiped and its start time is overwritten even though nothing gets downloaded. The pause should leave the item untouched.

Right now, once the size lookup finishes, the start routine resets the item through ResetIfNotResumable whenever ResumeSupported is false, including when the size is still unknown. It then sets StartTime to DateTime.Now, and only after that does it check this.pausing, mark finished and return. So a pause made during the lookup still discards the item's segments and progress and stamps a new start time on a download that never starts. The stated intent is that such a pause is "kept: nothing is downloaded", so the item's state should stay as it was.

The fix is to check pausing first and move the reset and the StartTime stamp after that early return. Simply skipping the reset would be wrong, because a real start of a non-resumable download still has to begin over. A test should pause a non-resumable item during the size lookup and check that its segments and StartTime are unchanged and that finished is true. It should also check that a normal start still resets the item and sets StartTime.